The main form's public fields have names that don't match what they hold. The pattern-tab grid is called TransferPicker, even though its designer Name is "PatternSheet". Dialog fields have similarly misleading names. Rename them so tests and code that read the form make sense.

Right now the grid that shows input patterns on the pattern tab is a CategoryGridView field named TransferPicker. The designer gives it the Name "PatternSheet", adds it to PatternTab, and fills it with the PatternName/Date/Category/Money/Memo/Account columns. Several other fields are named just as oddly. A CalendarForm is stored in ItemAttributes, a ConfigForm in Shortcuts, and a RepeatDayForm in SearchPanelView. Reading the tests, such as the check that the pattern tab at index 6 shows "毎月月末" and "現金", is confusing when the grid is called a transfer picker. I'll rename each field to match its type and role, starting with PatternSheet, which also lines up with the existing Name string.

The rename is purely mechanical and must not change behaviour. The field declaration, the designer's construction, BeginInit/EndInit, the column setup and the Controls.Add call all change together. Every test that indexes the grid, reads Rows.Count, sets CurrentCell or passes it as the sender to EditRepeatDayClick also has to switch to PatternSheet. The rest of the form code probably needs the same sweep. The existing assertions should still pass unchanged, which pins down that nothing moved.